The game logic repeats the same "find the nearest player" search in three places: picking the closest rival as a target, finding the closest teammate (optionally only those in their own half, zone 4), and choosing who goes after the ball when it leaves play. Each copy has its own loop and distance bookkeeping, and the ball-out version is even written differently from the others. I want one shared nearest-player search that all three use, with results unchanged, so the selection rules stay consistent and later tweaks only need making once.

Right now `JugadorObjetivo` and `BuscaCompaneroCercano` each keep their own index, start a minimum distance at `Mathf.Infinity`, loop over `jugador`, skip whoever does not qualify, and track the closest using `Brivitra.Calcula.Distancia`. `BalonFuera` does the same job another way: it seeds `cercano` with 0, loops from 1, and works out the distance to the current best again on every pass. The three copies differ only in the point they measure from and in the filter, so the duplication is the whole problem.

I'll pull out one private method that takes the origin object and a predicate over the player index, and returns the closest index that passes, or -1. A predicate fits better than a set of flags, because the filters do not share a shape. The rival search needs a different team and `EnJuego`. The teammate search needs a different index, the same team, `EnJuego`, and zone 4 only when `en_zona_accion` is set. The ball search accepts everyone. Flags would need an option for each of those cases, while each lambda states its rule where the method is called. Marking `objetivo = true` is a side effect of targeting, not of searching, so it stays in `JugadorObjetivo` after the call.

On edge cases, the strict `<` keeps the lowest index on ties, which matches all three old loops, including `BalonFuera`'s seeded version. That method changes in one way. Before, `cercano` could never be -1. Now it is -1 when `jugador` is empty, or when no distance is less than infinity. An empty array already failed before, because indexing `jugador[0]` throws. A distance that is infinite or NaN for every player would now give -1 and fail at `jugador[cercano]`, where before it gave 0. I doubt that happens in practice, but it is worth keeping in mind. The lambdas capture `id` and `en_zona_accion`, so each call allocates a little. These run on game events rather than every frame, probably, so I accept that. Callers that already deal with -1 need no change.

A test should pin down the following. The target is the nearest in-play opponent, and only that player gets `objetivo` set. The teammate search skips the player itself and other teams, and it follows the zone-4 restriction only when asked. The ball-out search picks the absolute nearest player. Ties resolve to the lower index in all three.